The shared static helper class in LorleVel is called PelbeTra, a name that says nothing about what it holds. It holds reader, conversion and string extensions such as ReadStringValue, TryGetDateTime, ToShortNull and EnsureDelimiter. It should be renamed to CommonExtensions, and every caller, including the SOLRITO handler, should build against the new name so the codebase stays consistent.

In this handler, the burner and boiler mapping calls LorleVel.PelbeTra.ToShortNull with the fully qualified name. It does this for valType.brenner.baujahr and valType.heizkessel.baujahr, filling V_baujahr and W_baujahr. Once the class itself is renamed to CommonExtensions, these two call sites stop compiling. The fix is simply to point them at LorleVel.CommonExtensions.ToShortNull. Nothing about the conversion changes.

I could keep a thin PelbeTra wrapper that forwards to the new class. That would spare the callers, but it would leave the old name in circulation, and the point is to get rid of it. So I rename outright and update every reference. That covers the using static directives in the QuaneNo.Base files, the fully qualified Read…Value and TryGetDateTime calls in the generated loaders, the EnsureDelimiter forwarders and the Hausnummer parsing. I also fix the comment that mentions PelbeTra.ReadXXXValue. A repository-wide search for PelbeTra should come back empty once I'm done. For testing, the build itself is the main check. It is also worth confirming that the burner and boiler years still map the same way.